The upgrade test only checks that the upgrade push pauses UpgradeModule's periodic-check timer. To do that it reaches into a private field by reflection and starts the timer by hand, and the module's real work carries on after the test has finished. It never confirms what users see: that an upgrade push leads to a new-upgrade announcement, which lights the menu's upgrade mark before the prompt. The test should follow the push through to that announcement. It must also not hold up the signed-in client's tests, because the first check only runs about a minute and a half after the push.

Today the test sits in the MainClient collection and takes the client only so the bus exists. It creates UpgradeModule through reflection, reads its private "timer" field, sets a 180-minute interval and starts it, as an earlier push would have left it. It then publishes the PushMessageRes of type UpgradeVersion from Task.Run and asserts that the timer is disabled. That ties the test to a private field name and to an intermediate step. The part that matters, the delayed check that follows, runs on after the assertion and nothing observes it.

I want the test to assert the visible outcome instead. According to the branch's behaviour, its first delayed check compares the installed version with the running one. No version is installed beside the tests, and the check treats that case as newer, so it should publish EventUser.IsNewUpgrade. The test therefore subscribes a Received collector to the bus, publishes the push the same way, and polls for IsNewUpgrade. It polls once a second for at most 120 iterations, about two minutes against the expected minute and a half, and then asserts the event is not null. This removes the reflection and the System.Timers dependency. GC.KeepAlive(module) stays, so the module isn't collected while its delayed work is pending.

Because of that wait, keeping the test in the MainClient collection would serialize a long idle wait into the signed-in client's tests. I am taking it out of the collection and dropping the MainClient constructor parameter. The test then has to set up the bus itself, with EventBus.Setup on a fresh Stylet EventAggregator, and subscribe its own collector. One thing still needs a look. EventBus.Setup is probably global, so calling it here while the MainClient collection runs in parallel could replace the bus those tests subscribed to. I should check how Setup behaves on a second call and how other tests rely on it.

The test must pin down that an UpgradeVersion push, handed over off the test's context as 026's listening thread does, ends in IsNewUpgrade on the bus within the window. It does not check the prompt that comes minutes later. The test becomes async, so it returns Task.